The wrapper code in ConfDungeonSpecial48Base is hard to read and review. Its locals are named __0, __1, __3, __5 and similar. Because of this, a reader cannot tell at a glance which value is the instance pointer, which is the invoke result, which is the argument array and which is the returned wrapper. The getter also copies the result into a second redundant local. I want the locals to have descriptive names and the pointless copy to be gone. Behavior must stay exactly the same, and the result should match the sibling config classes getting the same cleanup.

Every method in ConfDungeonSpecial48Base follows the same shape. It converts this to a native pointer with Il2CppObjectBaseToPtrNotNull and sets up an exceptionPtr. It then calls il2cpp_runtime_invoke, sometimes through il2cpp_object_get_virtual_method as in Init and AddItem, and sometimes directly as in the allConfList getter, Init1 and the constructor. After that it calls Il2CppException.RaiseExceptionIfNecessary and, where there is a return value, wraps the pointer. The locals carry numbered names: __0 for the instance, __1 for the argument buffer or a copy of the result, __2 for the wrapper, and __3, __4 or __5 for the invoke result. The numbering is not even consistent between methods. The getter keeps its result in __3 and then copies it into __1 only to pass it to the wrapper constructor, so two names refer to the same value.

My plan is to rename by role and touch nothing else. The instance pointer becomes self, the invoke return becomes result, the stackalloc buffer in AddItem becomes args, and the wrapped return becomes wrapper. In the _allConfList field getter, the address computed from the field offset becomes fieldPtr and the dereferenced pointer becomes valuePtr. The redundant __1 = __3 copy in allConfList goes away, and the wrapper is built straight from result. Every call, the argument order and every comment stay as they are.

I considered a helper that does the invoke-and-raise pattern in one place, since nearly every method repeats it. I decided against it. It would change the structure of many files for a purely cosmetic goal, and it would make this class look unlike the others. The sibling files, such as ConfDungeonSpecial47Base and ConfDungeonSpecial48Item, are getting the same renaming treatment, so names like self, result, wrapper and fieldPtr should match across them. I will check each one for the same names instead of inventing new ones here.

There are some edge cases to watch. Init, Init1, AddItem and the constructor never read the invoke result, but they currently assign it to __4 or __5. Renaming that to result keeps the assignment, which is harmless, and I will leave it so the methods stay parallel. The null checks must stay intact: result == IntPtr.Zero yields null in the property getter, and valuePtr == IntPtr.Zero yields null in the field getter. The field setter still needs to pass self as the object to il2cpp_gc_wbarrier_set_field and compute the slot address from self plus the field offset. A missed rename there would still compile if a stale name happened to exist, so I will review it carefully. The constructor body runs after the chained this(...) call, so self refers to the freshly allocated native object, just as __0 did.

Nothing else needs changing. The static constructor, the NativeMethodInfoPtr and NativeFieldInfoPtr fields, and the attributes are outside this rename. Since every local is scoped to its own accessor or method, there is no risk of shadowing between methods.

For testing, the goal is to confirm that nothing moved. The class must compile. A test should verify that allConfList returns null when the native getter yields zero and returns a non-null wrapper otherwise, and that two reads give distinct wrapper objects. AddItem should forward a null item as a zero pointer. Setting and then reading _allConfList should round-trip the same native list pointer. Init should still dispatch virtually and Init1 directly.